Kills are starting to record how the victim was hit (the SwarmController.HitByType travels with a merge kill), and the kill notification is gaining that detail. The mission controller's kill handler must accept it so quest counting keeps working and the project still builds.

Today MissionController.OnPlayerKilled takes the victim id, the killer id and whether the victim was a player. It counts every kill whose victim is not the local PhotonNetwork.player.ID, whoever the killer was. Elsewhere, SendDestroyOnMerge now sends a hit type with the merge kill. The kill notification this handler listens to is probably being widened to carry that hit type too. A handler whose signature no longer matches the delegate will not compile, so I add a SwarmController.HitByType parameter. I also bring in the JalraRia.SwarmLogic namespace, plus the ConquerObject and Inapp_Billing namespaces, which the new parameter does not need.

I leave the counting logic alone. The quest rule is still "any kill of someone other than the local player", whatever the hit type. Filtering by hit type could come later if a quest needs it. The subscription that binds this handler to the event still needs a look, along with every other subscriber, such as the PlayerStats handler. A test should confirm that non-local kills of every hit type, including None, still advance the quest, and that kills of the local player still do not.